Under Mono, UI tests that open a file dialog sometimes hang. The dialog opens in whatever folder Mono last remembered, or on the Desktop if that folder no longer exists, and from there it can stall. Tests need dialogs to start somewhere predictable so the run does not hang.

The static constructor of UiThread starts the shared UI thread that tests run forms on, but it does nothing about Mono's file dialog. That dialog starts in the folder saved in ~/.mono/mwf_config, or on the Desktop when that folder has gone. From there its background listing thread calls back into the dialog before the handle exists, and the test hangs. Whether this happens depends on leftover state in the user's home directory, so the hang is environment-dependent.

My fix is to set the remembered folder before any dialog is created. I point it at AppDomain.CurrentDomain.BaseDirectory, which always exists. Mono's store for this, MWFConfig, is internal, so I look it up by name on the Form assembly and call its static SetValue by reflection with "FileDialog" and "LastFolder". On .NET Framework that type does not exist, so a null check makes this a no-op there. Setting a fixed start folder in each test would leak Mono specifics into every test, so doing it once in the constructor is the better place. The tests to run are the existing dialog tests on Mono, starting with a stale or missing last folder. They should finish without hanging.